The routine that decides whether to re-download the 27 package checks the age of a fixed file path instead of the file path it was given. If a caller passes any other path, the 15-day freshness check looks at the wrong file and the download decision is wrong. That check should use the file the caller asked about. The same update and maintenance code is also hard to read: unclear local names, a redundant copy of a parameter, needless casts, hex year literals and an unused response. It should be tidied without changing any other behaviour.

The concrete defect is in the method that receives a path `f` and may call `baixar27(f)`. It first runs a guard that calls `baixar27(f)` and returns, probably when the file is missing. It then builds `new FileInfo("c:/torteza/FotonX27.exe")` and compares `LastWriteTime` against `DateTime.Now.AddDays(-15)`. The age test is therefore tied to one fixed file whatever `f` is. When `f` is that same file nothing goes wrong, which is probably why it went unnoticed. For any other path, the download either repeats or never happens based on an unrelated file. Using `f` in the `FileInfo` is the right fix. Dropping the parameter and hard-coding the path everywhere would break callers that pass a different file.

Most of the rest is readability, and I want it to keep behaviour exactly as it is. In `atualizarCondicao` the parameter `caminhoexe` is copied into a local `caminhoExe`. Both names are then used, and the `cefx.exe` check reads the lowercase one. I'll rename the parameter to `caminhoExe` and drop the copy, so one name covers both uses. `semanaFile` becomes `arqFix`, since it is the `.fix` marker file. `resteAtualizar` becomes `precisaAtualizar`. The `&` in the cefx condition becomes `&&`. Both operands are plain bools with no side effects, so the result is the same. The 4.8 exception and the `<=` on `FilePrivatePart` must stay as they are.

Several other names say nothing useful. In the methods that open `servico.ini`, the variable is called `iniCefx`, so it becomes `iniServico`. In the SMS scheduling block, `minDate` becomes `proximaSMS`. The `0x7d0` literals become `2000`, which is the same value written so it can be read, and the sentinel year check keeps its meaning. In the web.config cleanup, `flag` and `str` become `alterado` and `webConfig`. In `atualizaWebConfig`, `app` becomes `appSettings`, and the parentheses around the concatenation go. `ModVBlocal` becomes `modVB`.

Some lines do nothing. The `(string)` cast in `versaoToStringSF` is redundant, and so is the `(double)` cast on `DateTime.Now.Minute`, because the int converts implicitly to the double that `AddMinutes` takes. The error-log upload stores the response bytes and decodes them into `ret`, which is never read, so I'll just call `UploadValues` and drop the decoding. The UUID loop can iterate `ManagementObject` directly instead of casting inside the body. The explicit cast in the foreach keeps the same runtime behaviour. On the `ModVB` side, `AbreMisc` contains a stray `new object();` that does nothing, and it goes too.

For edge cases, the `FileInfo` change only matters once the earlier guard has passed. If `f` did not exist and somehow reached the age check, `LastWriteTime` would be a very old default and the test would trigger a download anyway. That is still acceptable. I also need to make sure the SMS default reading still passes `new DateTime(2000, 1, 1)` as the fallback. The `Year == 2000` test must then still set the next run for the following day at 16h. None of the duplicated placeholder replacement blocks in the web.config cleanup change in meaning. I'm only renaming them, not merging them.

A test should pin down that the 15-day check reads the timestamp of the path passed in. Point `f` at a fresh file in a temp folder while the fixed path is old or absent, and assert that no download is triggered. Then do the reverse. For the refactor, a small table of version comparisons in `atualizarCondicao` would guard against a slip during renaming. It should cover greater major, equal major with lower minor, equal build with equal private, and the cefx.exe outside 4.8 case. It is also worth checking that `versaoToStringSF` still returns dotted four-part versions.